The settings helper in the constructor no longer compiles against the model library. The block types, work modes and other enums it switches on now carry different member names, for example Time, PriceLevel, Trand, AO, MACD, ADX and User for blocks, and OnTick and OnBar for work modes. The helper should use the model's current names so that every block type still opens the right settings dialog. Its conversions between list positions and timeframes or work modes should also be callable directly on the value. That would make the UI code that converts combo-box indexes shorter.

ParserHelper is a class with an empty public constructor and a set of static methods. Two pairs of large switches on the block's BlockType open the matching settings window, each pair with one for a wrapped block with an Indicator property and one for a bare indicator. After the dialog closes, each branch writes the result back and invokes the callback. Below the switches are small converters. GetTradeTime maps a list position to a TimeFrameType, and any position outside 0 to 9 falls through to None. GetTradeTimeInt turns a timeframe into minutes. GetWorkMode and its inverse map between a position and an IndicatorWorkMode.

The model enums now use different member names. The helper still refers to BlockType.TimeBlock, PriceLevelBlock, Trend, Ao, Macd, Adx and UserIndicator, and to IndicatorWorkMode.SafeBlockInput and SimpleBlockInput. None of these resolve any more, so the file fails to build. The same thing is happening elsewhere in the project: the block-construction helper has to move to ConditionType.Equal and NotEqual and to BlockUsageType.None. The new BlockHelper tests already assert mappings using BlockType.Time, PriceLevel, ADX, MACD, Trand and AO, so those are the names I treat as authoritative.

One alternative is to add the old names back to the enums as aliases. I don't want that. Two members sharing a value in a switch cause duplicate case label errors, and the enum names probably feed serialization, so aliases would muddy what gets written out. The model is the single source of truth, so I rename every reference in this helper. That covers each case in both switches, including the second pair of switches for the BC-style settings, where Adx, Macd and UserIndicator also appear. The mapping stays as it is: Trand still opens the Trend dialog, AO still opens AcceleratorOscillator, and so on. Only the label changes. For work modes, SafeBlockInput becomes OnTick and SimpleBlockInput becomes OnBar. Position 1 still means OnBar, every other position means OnTick, and the inverse still returns 1 only for OnBar.

While I'm here I want the converters usable as extension methods, so a UI handler can write something like SelectedIndex.GetTradeTime(). For that, the containing class has to be a static, non-nested, non-generic class. Making ParserHelper static also means dropping the empty constructor, which set nothing up anyway. GetTradeTime, GetTradeTimeInt and GetWorkMode gain a this parameter. Existing static-call sites such as ParserHelper.GetTradeTime(i) keep compiling. However, anything that instantiates ParserHelper will break, so I still need to search the solution for that. Adding an extension on int also puts GetTradeTime and GetWorkMode in IntelliSense for every int in files that import the namespace. I can accept that for a helpers namespace.

Edge cases are unchanged by the renames. Negative or too-large indexes still give None and OnTick, so a bad selection can't throw. The minute conversion still counts a month as 30 days. I should also look for any code that casts IndicatorWorkMode straight to an int for a combo box instead of going through this helper. If the enum's declaration order differs from the 0/1 convention used here, the two paths would disagree.

For tests, I want GetWorkMode checked at 1, 0, 2 and -1, giving OnBar for 1 and OnTick for the rest, plus a round trip through the inverse. GetTradeTimeInt should give 240 for m240, 1440 for d1, 10080 for w1 and 43200 for m1month. GetTradeTime should give None for -1 and for 10. A compile-level check that the extension syntax resolves comes for free once the tests call it that way.